Every test class builds its own logged-in app from a page layout, repeating the same boilerplate with small differences in menu and static tabs. The chat tests should use the shared way of starting the app on a set of pages, so that all layouts are built in one consistent place and stay easy to maintain.

Right now `Chat` creates a `Handy` with the given files. It writes `nachrichten.json` and a hand-built `layout.json` through `Datei`, then calls `Angemeldet`. The list, navigation, form and location tests each do almost the same thing. I am moving that into a shared static `Handy.Seiten`. It wraps the pages in the `pages` array, adds the "Start" menu entry, and sets `statictabs` to `['start','tab2']` when a `'tab2'` page exists. `Chat` then only has to pass its two pages.

The messages file no longer goes through `Datei`. I append "nachrichten.json" and its content to the `files` array, which needs `System.Linq`. That relies on `files` being read as name/content pairs, as the navigation test's calls suggest. Passing it to the constructor is probably equivalent to writing it afterwards, but I still need to check that. The chat layout now also gets a "Start" menu entry and an empty `statictabs`, since it has no `tab2` page. The existing chat tests should still pass, and any menu or toolbar check in them needs a look.